List queries include lookup (reference) columns in the select list even when the current user has no right to that column. Plain columns are already left out for users without the right. Lookup columns that are visible in the list or used for ordering should obey the same column-right rule, so users never receive data they are not permitted to see.

While building the select list, the loop over bcs splits columns into two branches. Lookup columns have a non-empty RsEntity and are not RsMultiSelect. For these, the code adds "[Name_RsEntityName].RsDisplayColumnCode AS [Name]" whenever VisibleInList or OrderColumn is set. The else branch handles plain columns and calls ColumnHasRight(bcs[i].ID, bcs[i].DataColumnID) before adding anything. Its comment even says the lookup branch skips that check. So a user without the right to a lookup column still gets its display value back.

The fix is to put the same ColumnHasRight call in the lookup branch's condition, next to VisibleInList || OrderColumn. I use the same arguments, so both kinds of column follow one rule. A "continue" like the else branch uses might skip code further down the lookup branch, and I don't want to risk that. I should check whether that branch also adds the join for the lookup entity, and whether leaving out the select item can break an ORDER BY on that alias. The comment in the else branch also needs updating. A test should run a list for a user without the right to a visible lookup column and confirm the column is not in the result, while users with the right still get it.